When a partition goes into alarm, the hub receives TriggerAlarmPartition messages that carry alarm types. These messages should always use the Alarm trigger, the same way the partition's alarm sources do. They should never use the trigger of the partition's arm state (StayArm, AwayArm or Disarm). The existing zone-alarm test does not check this, so a regression that tags the alarm state with the arm-state trigger would pass unnoticed. Automation rules tied to Alarm would then miss real alarms. The test should guard this behaviour.

The existing test triggers a zone alarm and records how many hub messages have arrived. It then checks that UpdateZoneStatus is sent before TriggerAlarmZone and that the bridge sees an IN_ALARM:Burglary event. It says nothing about the partition-level TriggerAlarmPartition messages. The partition's alarm state could be reported with the trigger of its current arm state, and the test would still pass. That would probably confuse any rule keyed on AlarmPartitionTriggers.Alarm.

I want to extend this test rather than add a new one, because the setup that puts the partition into alarm is already there. From the messages received after `before`, I take the TriggerAlarmPartition entries and parse their Json. I keep only those whose alarmTypes property is an array, which marks them as alarm-related. From those I read triggerType. I filter to values that are either Alarm or one of StayArm, AwayArm and Disarm, so unrelated triggers don't cause failures. Messages from arm-state transitions that happen to carry alarm types are exactly the ones I need to catch.

The messages arrive asynchronously, so I first wait with BridgeFixture.Until until at least two such triggers have come in. I expect two because the alarm source and the partition's alarm state each produce one. After that I assert that every collected trigger equals Alarm. Asserting only on the first message would miss an arm-state trigger arriving later. I need System.Text.Json and the ProtectorNet.Alarm.Abstract.Triggers namespace for this. No production code changes as part of this.